The parser's calls into the diagnostics reporter go through methods with short names that mean nothing, such as jck, jcl and jcn. A reader cannot tell that one reports an error at a syntax node, one reports an error at a token, and one reports a warning with a level. The same problem touches the list-append helper, the parse entry point and the rule-text lookup. The statement parser and its sibling parser files should call these members by descriptive names. Behaviour stays the same: error codes, locations, message resources and arguments do not change.

The statement-parsing code reports problems through the Reporter object in three ways. jck takes an error number, a node such as an IStatement, a message string from a resource loader and an argument array. jcl takes the same shape but anchors the diagnostic on an IToken, for example Current, ErrorToken, a catch token or an identifier. jcn takes an extra small integer after the error number, 3 for the empty-statement case (642) and 1 for the empty switch block (1522). From the call sites these look like warnings with a level. The names say none of this. Anyone reading ParseStatement or the switch and try parsing has to look up the reporter to know whether a call flags a node or a token, and whether it is fatal.

The cause is just the naming on the reporter and a few helpers. The fix is to rename: jck becomes ReportNodeError, jcl becomes ReportTokenError, and jcn becomes ReportWarning. I pick names that follow the anchor type, node versus token, because that is the one thing that sets the two error overloads apart at each call site. I could instead fold them into one overloaded name and let the compiler pick by argument type. But IStatement and IToken might share a base or an interface, so an overload could silently resolve the wrong way. Separate names keep each call's intent plain. For the warning I keep the level argument where it is and do not fold it into the name, since different call sites pass different levels.

This has to reach every parser file together, or the build breaks. The declaration parser has the using and extern-alias ordering checks, the namespace modifier checks and the duplicate modifier check. The type parser and the expression parser have the array rank and anonymous-member checks. The core parser file has the expected-token switch and the language-version check. All of them move to the same names. The same pass renames CodeModelNodeList.hmz to Append, which matches the existing CodeModelNodes<T>.Append. It also renames cza to ParseInput and the nested eji to GetRuleText. The reporter's own declarations need the matching renames. Any other callers outside the parser, such as tracing wrappers or the reporter's users, still need a search so no old name is left behind.

There are a few edge cases. Every argument has to stay exactly as it is: the error codes (1023, 650, 1575, 642, 1523, 1522, 230, 1627, 160, 1524, 210), the token or node each one anchors on, the casts of the resource loaders to string, and the empty argument arrays. The `right ?? left` fallback in the empty-switch warning should also stay. If any of the renamed members is reached by reflection or by string name, a plain rename would break it, so I need to check for that.

Since this is a pure rename, behaviour should not move at all. I leave control flow alone, including the SkipTo, TakeIf and SkipOneIfStuck calls that follow some of the reports. That way a reviewer only has to confirm that names changed and nothing else did.

Tests should pin down that diagnostics are unchanged. Parse inputs that trigger a few of these paths: a non-embedded statement in an embedded position, an empty statement after a condition, an empty switch block, a duplicate general catch, and a try with neither catch nor finally. Assert on the error number, the reported location, and whether it is an error or a warning with its level. If a golden set of diagnostics already exists, it should pass without change.